Setting a machine light's position from a stick-style input in -1 to 1 moves the light too far vertically: the height goes from 0.1 up to 1.3, overshooting the configured minimum and maximum light heights. Both lights should stay within that vertical band, with 0 landing in the middle.

In SCMachineScript, the LightPositionA and LightPositionB setters compute the local y as the full span (LIGHT_Y_MAX - LIGHT_Y_MIN) times value.y, plus LIGHT_Y_MIN and half the span. The input is clamped to -1..1, as the test's (2, -3) reading back as (1.00, -1.00) shows. Because of that, multiplying by the whole span moves y by twice the span. The comment records it as 0.6*v.y + 0.7, giving 0.1 to 1.3. The bounds are probably 0.4 and 1.0. The cause is the factor on value.y: it should be half the span. With that factor, -1, 0 and 1 map to LIGHT_Y_MIN, the midpoint and LIGHT_Y_MAX.

I could rewrite this as a Lerp over (value.y + 1)/2, but halving the factor is the smallest fix. It keeps both setters in the same shape. Both setters need the same change, and the comment must be updated to 0.3*v.y + 0.7 giving 0.4, 0.7 and 1.0. The test should pin the extremes: light A at clamped y of -1 sits at 0.40, and light B at y of 1 sits at 1.00.